ToByteVector and ToByteArray each make a 24bpp clone of the input bitmap and never release it. Every call leaks a GDI+ bitmap, so long runs slowly use up native memory. The clone should be released when the method returns, with no change to output or to the caller's bitmap.

Right now both ToByteVector and ToByteArray reassign src to the result of AForge.Imaging.Image.Clone with Format24bppRgb, work on that copy, and return a byte buffer. Nothing disposes the copy. Its native handle is only freed whenever the finalizer gets to it. I want to bind the clone to a local with a using declaration, so it is disposed when the method exits, including on an exception. Then I reassign src to it so the rest of each body stays the same. Wrapping the whole body in a using block would also work, but it adds indentation for no benefit.

The caller's bitmap is never disposed. Only the copy is, and the doc comment should say it is released on return. The same pattern needs fixing elsewhere: the cropped and greyscale intermediates in the region statistics code, and the Process object. The output values should stay the same. Existing tests over these conversions should still pass unchanged.